The SPA06 stock query form, which loads DO_PSpa90BillFlowD, no longer builds against the current SOLRIFEN UI library. It imports namespaces that probably no longer exist. It uses FormMeasure and ToolButton members that the library no longer offers. With the QUADEDOR.Global names, LabelText and GlobalClass become ambiguous. The form should compile again and keep working: a normal-size window, a toolbar that still offers data refresh, the panel and the feedback monitor, and a refresh button that still loads data. Sibling SPA06 forms need the same treatment.

Right now the form imports SOLRIFEN.UI.Common.DataObjects, DMSLogin and DMSNLogger. It sets FormSize to FormMeasure.Or. Its GetButtons lists Retrieve, Query, Feedback_Monitor and Layout, and ToolStripItemClick handles ToolButton.Retrieve by calling RefreshClick. Against the updated library those namespaces and enum members probably no longer resolve. LabelText and GlobalClass now clash between QUADEDOR.Global and the SOLRIFEN namespaces that are still imported.

I drop the dead usings. I add using aliases that pin LabelText and GlobalClass to QUADEDOR.Global. That is less churn than qualifying every call site, and it matches what the invoice form next to this one needs. FormMeasure.Or becomes FormMeasure.Normal. In the toolbar, Refresh takes Retrieve's place and Panel takes Layout's. Query has no clear counterpart, so Refresh ends up listed twice. I need to check how the toolbar handles a repeated entry. Feedback_Monitor is no longer a ToolButton member, so I expose it through SelfDefineButtons as a named string. The switch case moves from Retrieve to Refresh so that RefreshClick still fires.

Still to check: whether any other case in ToolStripItemClick refers to Query, Feedback_Monitor or Layout. Also whether the self-defined Feedback_Monitor button reaches the same handler through its index or name. The invoice form (DO_PSpa90BillFlowC) and the Close-and-Layout viewer form in SPA06 need matching edits. A test should confirm that the form opens at normal size. Clicking refresh should call RefreshClick, the feedback monitor button should still open its screen, and the title should still come from UI_SPA_STAT_9003.